Several shared enumerations in the common helper namespace lack values that other parts of the client need. The whiteboard tool enumeration has no values for an eraser, line, shape, ball, pencil and ink, or for a few diagnostic modes. Names that callers already use for existing tools and sync steps are not defined. TakeClassType has only formal and audition courses and needs a third kind. The user-type and size enumerations are also missing names that callers expect. Existing numeric values must stay unchanged.

These enums are plain integer-backed types. The tool enum goes up to CourseWareUpload = 18, and the size enum ends at Custom = 3. The values are probably stored or sent as numbers, so I must not renumber anything. Genuinely new tools get the next free values, 19 through 27, after CourseWareUpload. Everything that is really another name for an existing tool or sync step becomes an alias. For example, Rect maps to Rectangle, Circle to Ellipse, ClearScreen to Clear and AsyncData to Sync. C# allows several members with the same value, so callers can use their own vocabulary and still compare equal to the established value. The same approach covers the size enum's extra names for Small and Custom, and OnlineTeacher mapped to Teacher in the user-type enum. TakeClassType gets a real new value, 2, for the third course kind. Some names are odd, such as Samll, Unsreenable and HourseCourse, and it is unclear why they are spelled that way. I keep them exactly as written because other code has to refer to them by those names.

Aliases have side effects I need to check. Enum.ToString and Enum.GetName on a shared value may return any of its names, so any display or string-based serialization over these enums still needs a look. A switch cannot have case labels for two aliases of the same value, because that does not compile. Mapping Mosaic to Eraser also means the code cannot tell those two tools apart. A test should pin that every existing number keeps its value, that the new members hold 19–27 and 2, and that each alias equals its target and can be read with Enum.Parse.